The terminal code repeats the visual's asset name and instance name as raw string literals. The fallback lookup that finds the spawned visual by name only stays correct because a comment warns that it must match. The names should be defined once, so that renaming the visual cannot quietly break the lookup or make the error message misleading.

Right now TerminalPiece holds VisualAssetName and VisualInstanceName as private constants. The error logged when the bundle lacks the visual hardcodes 'Terminal2_Visual' in its text. Later, the component that locates the visual calls transform.Find with the literal "RuneStorage_Terminal_Visual". A comment there says the name must match VisualInstanceName or the fallback finds nothing. If anyone renames the constant, the lookup returns null, _passesRemaining is set to 0, and nothing flags the problem. A comment is a weak way to keep two strings in sync.

I'll make VisualInstanceName internal so the component can reference TerminalPiece.VisualInstanceName directly, and drop the comment since it no longer applies. The error message will be built from VisualAssetName instead of a copied literal. Using internal rather than public keeps the name inside the assembly. The behavior stays the same because the values don't change. A test should check that the component's fallback finds a child created under VisualInstanceName. This matches the wider cleanup that replaces literals elsewhere, such as the tier key and the use distance.